Pressing back on the confirm-invitation page, or declining an invitation, can send the user straight back to that same page whenever an invitation is still pending, so the user is trapped in a loop. Back and decline should land on the user's default system page instead.

OnBackButtonPressed fetches the current user without refreshing. It then asks applicationStartupService.HandleDefaultSystemAsync for a page name and navigates there. That startup routine probably checks for pending invitations first and returns the confirm-invitation page when it finds one. From this page that behaviour is wrong, because the invitation the user just backed out of or declined may still count as pending, and the user lands right back here. I'd rather not pop the stack, since the page resolves a default system page on purpose.

The fix is to have the service skip the invitation check for this call only, with a checkForPendingInvitations argument set to false here. Normal startup must keep its current behaviour, so the parameter should probably default to true in the service, and I still need to look at the service's other callers. The method stays async void, so a failing user lookup still goes unhandled, and the summary comment should say why invitations are skipped. A test should confirm that back navigation never resolves to the invitation page even with a pending invitation, and that startup still does.